Some game tests spin the slot machine and then wait a fixed amount of game time, such as six or ten seconds, before they assert. A spin that lands a big win, or that fills the winner bonus, can take longer than that. These tests can then check payouts or levels before the spin has finished. Every test that spins should wait until the machine has actually settled, and any winner bonus the spin fills should be collected.

One test file already has a private static helper, SpinAndSettle. It presses Space, waits one second, then polls up to 60 times at half-second steps. On each poll it taps WinnerBonus(Clone)/Collect if that is on screen, and it returns once SlotMachine is Idle and UiManager is back in UiState.SlotMachine. The piggy-bank test uses it. The forced-win payout helper instead runs "key Space", "wait 6". A test in another file runs "wait 3", "key Space", "wait 10" before it asserts level 3. With a forced win, a big-win presentation probably runs past six seconds. When that happens the spin summary or the XP level is read too early, or a winner bonus popup is left open and blocks the next step.

I'll move the helper onto the game handle as a public SpinAndSettle() method, which calls its own Run and Screen. Tests in any file can then call game.SpinAndSettle(), so the logic isn't copied into each one. A longer fixed wait would only move the race somewhere else. Polling for the idle state returns as soon as the machine is done. The loop still gives up after 60 polls and does not throw, so a stuck machine shows up as a failed assertion afterwards rather than a hang. I'll switch the two fixed-wait spin sites and the piggy test to the shared method, and check the other tests for any remaining fixed waits after a spin. A test should pin that the forced-win payout ratio and the level-3 assertion both hold after the spin settles.